User card master lookups give wrong answers when nothing matches. A single lookup by id or card_master_id hands back the last card it scanned instead of "not found". A multi-result lookup returns a one-slot array even when there are no matches. Loading user card data also does not refresh the lookup table from the incoming list. Callers need null for a miss, an empty array for no matches, and a table that reflects the latest load.

GetUserCardDataAtId and the card_master_id lookup loop over this.dictionary and `break` on a match, then return `data` in all cases. On a miss, `data` still holds whatever the loop assigned last, so the caller gets an unrelated card. GetUserCardDatasAtId and GetUserCardDatasAtUserId start with `new UserCardData[1]` and grow as they find matches. So a search with no matches probably returns one null entry, not an empty array. I'll return the match from inside the loop and return null after it. The arrays will start at length zero, which should make the length track the match count. I still need to check the growth code to confirm. The loading method runs its switch but never copies `list` into this.dictionary, so lookups see stale data. I'll clear the dictionary and then Add each pair. Clearing first matters because Add throws on a duplicate key when the load runs more than once.

The user deck card and waves master classes use the same break-then-return and one-slot patterns, so they get the same fix. The waves comment that says the scan "ends holding the last row" has to change to say it returns null. Tests should check that a missing id gives null and a search with no matches gives a zero-length array. A search with matches should give exactly those matches with no trailing null. Loading twice should neither throw nor keep old entries.